When the app is launched from a checksheet deep link whose activity id doesn't match any activity on the given computer, it opens nothing useful and the link looks handled. Such a link should fall back to the normal PC list, so users aren't left on an empty or wrong screen.

In the checksheet branch of the deep-link handling, the code takes the lock and looks up GetActivity. If it finds one, it builds a ChecksheetInformation and pushes either the multi-page or the SinglePageChecksheetPageModel. If it finds nothing, it does nothing, yet it still returns true. So whatever called it probably thinks the link was consumed and never shows the default list. I want to track whether a checksheet was actually pushed and return that instead of a fixed true. In the miss case I also want to clear Platform.LinkLocation and Platform.LinkQueries, so a stale link isn't replayed later. The clearing stays inside the existing WrapInIsBusy block, and the flag is set inside it only when GetActivity is non-null.

For the test, I'll extend the L4 deep-link scenario rather than write a new one. After the good checksheet link, I relaunch with the same computer and a made-up activity id ending in ff. Then I assert that the screen shows the PC list by checking for the "Pump round |" row. I'm renaming the test to cover the "else the list" outcome.